Two gaps in the handset engine. After login, a role's actions should carry the status and location they move items to, but a stored target for an action outside the user's role must not confuse how the role's own actions get theirs. Separately, a data batch file holding a blank line between records should still be processed in full. Both matter because the device acts on these targets and sync must not fail over stray formatting.

The login test checks the user, role events, actions and the flags on the second action ("DEPLOY"), but never checks where an action sends an item. I extend it by seeding tblActionStatusLocation through Device.Start with two rows. The first, (99, 1, 10), is for an action the user's role does not have. The second, (101, 3, 20), is for DEPLOY. The test then expects DEPLOY's TargetStatus to be "DEPLOYED" and its TargetLocation to be "PRECINCT 20". Putting the foreign row first is deliberate. Loading code that matches rows to the role's actions by position, or that gives up on the first action it cannot find, would then either attach the wrong target or none at all. The lookup has to go by action ID and skip rows it cannot place. I still need to look at how the engine reads that table at login.

For the batch file, an empty line now sits between the AssetTransaction record and the LocationTransaction record. The parser probably splits each line into sequence, id, type and JSON, so an empty line likely fails to parse and aborts the whole batch. It should skip blank lines and carry on. The test asserts that ProcessDataBatchFile still returns true. The record after the blank line should also still be applied, not dropped.